The data layer's public method names are hard to read and search for. Several are misspelled, such as LoadByIteam, GetSeesionByMrn, UpdatRadiology, InserPatientProfile, InsertPatentTestInfo and GetChildPug. The duplicate check IsAlreadyAvailable reads backwards at its call sites. Every caller in the patient session screen and the tests has to copy these mistakes, and the inverted name makes the duplicate-symptom logic look wrong even though it works. I want correctly spelled, honestly named methods, with the application and tests behaving exactly as they do today.

The patient session control calls the data layer through several misspelled methods. loadSessions fills the session grid from GetSeesionByMrn. The entry grid loads through LoadByIteam with the module key taken from the kinds table, and the comment on that table repeats the misspelling. Radiology edits go through UpdatRadiology. Adding a symptom first calls IsAlreadyAvailable and, when that returns false, shows the "already available" message and stops. So the method probably returns true when the symptom is new for that session and day. Its name says the opposite, and that is the real readability problem, not just a typo.

I want to rename these at the source and not add correctly spelled wrappers next to the old names. Wrappers would leave two names for every call, and nothing outside the solution probably depends on the old spellings. The duplicate check becomes IsNew, so the negated condition reads naturally: not new means already available. The behaviour, arguments and the PMSMessage.IsAlreadyAvailable text stay the same. Only the method name carries the meaning. In the same pass I also fix InssertTwodate to InsertTwoDates, InserPatientProfile, InsertPatentTestInfo/InsertPatentSignInfo, and GetChildPug to GetChildPugh with a clearer summary.

Every caller has to move with the rename, or the build breaks. That includes this control, the test helpers that create patients, sessions and records, and whatever other forms use these methods, which I still need to search for. The compiler will catch any missed call. It will not catch comments, such as the one on the kinds table. Existing tests are the right check. They should still read sessions and entries back through the renamed calls, and the duplicate-symptom test should still see the "is already available" message followed by the delete prompt.